In the ladle job test, the first drag of the ladle is spelled out by hand: begin drag, set the pointer, drag, end drag. It should go through the shared player drag helper so the test reads like what it does and stays in step with other tests.

Right now the test gets the Ladle component and does the first drag itself. It calls OnBeginDrag with a new PointerEventData, moves the pointer to (300, -300, 0) with Input.SetPointer, then calls OnDrag and OnEndDrag. After that it runs the engine for 0.5 seconds and does a second drag toward (-200, 100, 0) in the same way. Player.Drag on c.ladle with the target position should cover that first sequence in one call. I'm assuming from its name that it does the same begin, move, drag and end steps. I still need to check that it really ends the drag, so the Engine.Run(0.5f) that follows behaves as it does now.

Once the first drag goes through the helper, the ladle local is no longer needed before that point. I move the GetComponent<Ladle> call to after Engine.Run so the second, hand-written drag still has its reference. I leave that second drag alone for now. Its ordering of OnBeginDrag before SetPointer may matter for what the test checks, so it is safer to keep it as it is. The test's later assertions should pass exactly as before.